The test helpers can already look up Java methods and check which calls reached the Java side, but they cannot make Java call a method on a bound object, for example to set a value from Java. The new Google Maps binding tests need this. They check that managed properties such as a map's indoor or zoom state report what Java actually holds.

The JavaSide test helpers have Method, which resolves a method ID from a class name, and LastCall, which returns the latest recorded host call for a handle. Neither lets a test act as Java and push state into an object. The maps tests need to do that: they call setIndoorEnabled or setMaxZoomLevel on a GoogleMap and then read the bound properties, to show the getters read from Java rather than from a managed cache. So I am adding JavaCall, which takes the target object, the method name, the signature and JValue arguments, and calls CallVoidMethod.

I resolve the method on JNIEnv.GetObjectClass of the target's own handle instead of going through Method with a class name. That way the caller does not repeat the Java class path, and the lookup also works on subclasses. It only covers void methods, which is enough for setters. What the tests should pin down is that the value set through JavaCall comes back unchanged from the managed getter.